In the collage render loop, the per-photo transform code uses the cryptic names `tfom` and `newtfom` for the photo's on-screen transform and for the one built for the high-resolution render target. That makes the offset, rotation and scale promotion hard to follow and review. The variables should get descriptive names that make their roles obvious, and the rendered output must stay exactly the same.

For each image that the loop does not skip with `continue`, it takes the PhotoViewModel's `Transform` and builds a fresh CompositeTransform. The new transform is centered on half the source pixel width and height. Its translation is "promoted" by PICTURE_SCALE around that center, rotation is copied over unchanged, and both scales are multiplied by PICTURE_SCALE. That transform is then passed to `renderTarget.Render(img, ...)`. The abbreviations `tfom`/`newtfom` hide which one is the editing-view transform and which is the output transform, so a reader has to trace every assignment to tell them apart. I'll call them `transform` (the model's current transform) and `renderTransform` (what actually drives the render call).

This is purely a rename inside one method's locals. No arithmetic, ordering, or integer-division behavior on PixelWidth/PixelHeight changes, and nothing outside the method can reference these names, so no other code needs updating. I'm deliberately not touching the odd indentation on the CenterX line or the `0-` expressions. That keeps the change easy to verify as behavior-neutral. A test, if any, would simply confirm that a saved collage renders identically before and after, with an identical render transform for a photo with known translate, rotate and scale values.